The UI test for adding a meter reading always picks 07:15 as the reading time. If the form already starts at 07:15, the pick changes nothing, and the time assertion can pass even when picking a time is broken. The test should always pick a time that differs from the form's starting time.

The test opens the reading form and types 12500 as the value. It then picks the fixed time 07:15 on the "time " control and asserts that the measurement reaching the server has that time of day. The form probably starts with a time near the current one. If the test runs around 07:15, the pick does not change anything. In that case the assertion would pass even when the time picker is not applied, which hides exactly the regression the test is meant to catch.

I will derive the time from the clock instead: the current hour plus twelve, modulo 24, at minute 15. That keeps it about twelve hours away from the likely default. The modulo wraps evening hours into the morning. I format the value as hh:mm so it matches the existing "pick" input format, and I assert against the same TimeSpan so the expected and picked values cannot drift apart.